The source picker dialog's constructor and click handlers are hard to read. Almost every property set, event hookup and collection call wraps its target in an explicit cast to a base type: FrameworkElement for Margin, Panel for Children, ItemCollection for Items, Selector for SelectedIndex, FileDialog for Title, and so on. None of these casts is needed. I want this file, and the similar progress window, to read as ordinary WPF code, so the layout and the list handling can be reviewed and changed easily. What the user sees and how the dialog behaves must not change.

Today the dialog builds its whole layout in code: a Grid with four rows, a caption TextBlock, a ListBox seeded with the current and other open documents, a row of action buttons and an OK/Cancel row. Almost every member access goes through an upcast. Examples are ((FrameworkElement)root).Margin, ((Panel)root).Children.Add((UIElement)label), ((ButtonBase)addBtn).Click and ((ItemCollection)_listBox.Items).Add((object)item). The file dialog calls go through FileDialog and CommonDialog. Strings assigned to Content, Tag and ToolTip are cast to object first. The code is correct, but the casts hide what each statement does. They are also why the file needs the System.Windows.Controls.Primitives import and a FileDialog alias at all.

Every one of these casts targets a base class, and the member it reaches is already visible on the concrete type. Margin, Width, Tag and ToolTip come from FrameworkElement. Content comes from ContentControl. Click comes from ButtonBase. SelectedItem and SelectedIndex come from Selector. ListBox.Items is already typed as ItemCollection. Title, Filter, CheckFileExists and FileNames come from FileDialog, and ShowDialog from CommonDialog. OpenFileDialog inherits all of them. Assigning a string to an object-typed property converts implicitly, so the (object) casts do nothing. The one thing I need to rule out is a derived type hiding one of these members with its own declaration, because then the cast would pick a different member. Button, ListBox, StackPanel, Grid, ListBoxItem and OpenFileDialog don't do that for any member used here, so dropping the casts keeps the same member bindings.

Cleaning up the text is the whole job. I could try to move the layout into XAML or pull out a helper for the repeated button setup. That would be a bigger change that alters structure and is harder to check against the current behaviour. Removing the casts is a mechanical change that can be checked line by line against what is there now. Everything else stays as it is: the explicit lambda parameters on the cancel handler, the checked(idx - 1) arithmetic in the move handlers, this.IsAlreadyAdded, and the new RoutedEventHandler(...) wrappers.

Once the casts are gone, Selector and ButtonBase are no longer named, so the Primitives using can go. The FileDialog alias is also unused. I'll keep the Grid alias, because something else probably brings in a conflicting Grid name. Before dropping Primitives I still need to check that nothing else in the file uses it. ScrollBarVisibility lives in System.Windows.Controls, so it is unaffected. The WindowInteropHelper calls can take browser and this directly, since both are Window instances.

The progress window has the same pattern and gets the same treatment. That means FrameworkElement and Panel casts on the stack and labels, and RangeBase casts on Minimum, Maximum and Value for both progress bars, so it can drop Primitives too. Two spots need care there. Math.Max(totalOptions, 1) returns an int, and that widens implicitly to the double Maximum property, so the (double) cast is redundant. In string.Format, the int argument still binds to the object overload and is boxed as before, so the text stays the same.

To verify, the project has to compile without warnings about missing types. The dialog then has to open with the same layout. It should still seed the current document first with its "(current)" suffix, followed by open documents. Adding local files must still skip duplicates. A cloud model must still show with the "[ACC]" suffix and must not be added twice. Remove, Move Up and Move Down must still work, with Move Up doing nothing on the first item and Move Down doing nothing on the last. OK must still collect the sources in list order. The progress window's bars and its "0 of N options" label should look the same as now.